Every time a gradient team bar on the Eredivisie scoreboard is built or refreshed with a colour, a new gradient texture is created and the previous one is left behind. Repeated colour updates during a match therefore keep piling up texture memory. Replaced bar textures should be released so memory use stays flat however often the bars are recoloured.

There are two places, the bar setup method and UpdateGradientBar. Each calls MakeHorizontalGradient to build a fresh 128×8 Texture2D, inverted for the away bar, and assigns it through a new StyleBackground. The earlier texture is still referenced by nothing, but Unity does not garbage-collect native textures, so each recolour leaks one. The fix is to read bar.style.backgroundImage.value.texture before making the new texture. After the new one is assigned, I destroy the old one with UnityEngine.Object.Destroy. I only do this when the old texture is non-null and is not the same object as the new one, so the first assignment and any reused texture are left alone. I could cache one texture per bar and write pixels into it again. But that would change how MakeHorizontalGradient is used, and destroying the old texture is the smaller change.

Destroying after the reassignment means the style never points at a destroyed texture. One caveat needs checking. If the bar's background might ever be a shared asset texture, such as one set in USS, destroying it would be wrong, so I should confirm these bars only ever hold textures we generated. A test should recolour a bar many times and check that the live Texture2D count stays constant. It should also check that the bar still shows the newest gradient.